With grid snap on, dragging a part does not keep it on the grid: after the first mouse-move step its front edge drifts off the grid lines. Every step of a drag should leave the part snapped, so grid placement stays reliable.

During a drag, the code builds a union rectangle of the selected items and derives moveX from its LeftFrontTop plus DeltaX, presumably before applying the snap. Each item's rect comes from GetRect(), which probably already includes the item's current xOffset/yOffset/zOffset. The code then offsets it by xOffsetDown/yOffsetDown/zOffsetDown, so the offsets are counted twice. On the first move the current offset still equals the mouse-down offset, so the result is only shifted by a constant. Once the part moves, the base changes with every step, and snapping works from the wrong origin. I'll offset by the difference, down minus current, so the rect is back where it was at mouse-down. I prefer this to adding a separate "rect at mouse-down" path, because it keeps the existing union and snap logic unchanged.

For the test, I'll set GridSnap to 4 and drag in two move steps. After each step I'll check that the IEEERemainder of the front edge Y by 4 is zero. Checking only the first step would miss this bug.